The rarity and item-category enums used across the home screens are being merged into one shared rarity type and one shared item-category type, and the old per-kind names are going away. The unit sell and disassembly flow still refers to the old samurai rarity enum and the old category schema IDs, so it will not build against the unified types. It needs to use the shared types while keeping its behaviour: the rare-unit warning, the over-limit confirmation with the correct category name for money and skill coins, and separating skill coins from other rewards after disassembly.

This file refers to the old names in six places. When it opens the sell dialog and the disassembly dialog, it works out a rarity flag with m_SellSelected.Any or m_DisassemblySelected.Any, checking samurai.Rare + 1 >= Common.eSamuraiRare.AA. The over-limit confirmations build a text key of the form "CommonItmCate" plus a two-digit number, taking the number from (int)Common.cCategorySchema.ID.MONEY or SKILL_COIN. The response handler walks res.Items and res.Presents. Any entry whose Category is not (long)App.Common.cCategorySchema.ID.SKILL_COIN becomes a cItem, and the others are added up into skillCoin.

The cause is the wider move to one rarity enum, eRare, and one category enum, eItemCategory. Other screens are already going from eItemRare, eWeaponRare, eSamuraiRare, eItemCate and eUserItemCategory to these. Once the old types are removed this file stops compiling, so each reference has to point at the unified type.

I am doing a straight rename and not rewriting the comparisons. I could replace the "+ 1 >= AA" expression with a plain comparison against the rank below AA. That would change how the code reads, and the comment right above it describes the +1 form exactly. Leaving it alone keeps this a mechanical migration. The category casts also stay as casts to int and long, because the text key formatting and the comparison with x.Category depend on those numeric values.

That makes the numeric values the real risk. The "CommonItmCate{0:00}" key only resolves to the right label if eItemCategory.Money and eItemCategory.SkillCoin have the same underlying numbers as the old schema IDs. The skill-coin split also depends on SkillCoin matching the category number the server sends in x.Category. I still need to check the new enum's declared values against the old ones. For rarity, the rare check relies on eRare being ordered and on AA sitting in the same relative position. The "+1" arithmetic on the enum only means the same thing if the members are still consecutive around AA. Other screens map their old rarities to generic members such as Level3 and Level4. So eRare probably mixes those generic levels with samurai-specific names, and I need to confirm that AA is really a member and is ordered the way the old samurai enum was.

Other files in this migration are being updated the same way, and they are handled separately. In this file I need to catch every remaining use of eSamuraiRare and cCategorySchema, including any outside the places I already know about. I also need to check whether the file's using directives still compile once the old types are gone.

A test should check four things. First, that the sell dialog and the disassembly dialog receive the same rarity flag as before for selections just below, at, and above the threshold. Second, that the money over-limit confirmation shows the money category label and the skill-coin one shows the skill-coin label. Third, that after disassembly every skill-coin reward from Items and Presents is summed into skillCoin rather than listed as an item. Fourth, that every other category still becomes a cItem.